In the report designer, the Alt keyboard shortcuts for layer ordering (Alt+U move up one layer, Alt+T bring to top, Alt+B move down one layer, Alt+L send to bottom) check the enabled state of the wrong menu entries. Alt+T on a selected element does not reliably bring it to the top, even when that menu command is enabled. Each shortcut should follow the enabled state of its own command.

In the design form's key-down handler, each Alt layer shortcut first checks R6_ToolBar.menu_Item[2].menuEnable at an index before it calls the matching R6_Opertion method. The indices used now are 18, 19, 20 and 21, for Swap_Before, Swap_Top, Swap_Last and Swap_Next. They look shifted by one against the layout of the menu's enable array. Each shortcut is probably gated on its neighbouring command's flag, and the last one may be gated on an entry that isn't a layer command at all. The fix is to move every index down by one, to 17 through 20.

I could instead look flags up by name or by command. But the rest of the handler and the toolbar use plain index arrays, so I'll keep indices and only correct them. I should still confirm that the menu definition really puts these commands at positions 17–20. A test should place two elements, leave the second one selected, press Alt+T, and check that it is now PageElements[0].